Our battle tests only cover the More menu's battle tip switch, and the class summary still says the battle scene cannot be reached from anything a player does. That is no longer true: a march that ends in a fight leaves a battle tip in the world view, and its "go to see" button should replay the fight the server kept. We want a test that pins down the whole path: the rounds play in order, the result screen comes only at the end, "Return" goes back to the city, and the returning fleet has lost the right number of ships.

Right now the class has one fact, about BattleVolumeControl turning battle tips off and on as the server answers. Its summary says the battle scene has no way in from a player's action. So nothing guards the replay path, and a regression anywhere between sending a march and seeing the fleet come home would go unnoticed. I am only changing this test class. I am relying on the engine and server side already supporting the flow, and I will confirm that by driving it through the UI the way a player would.

The test follows the player's steps. From the city it opens the world through Session.Bar + "MainBtn", clicks Land_310_189, presses Attack in WorldResInfo, picks Formation3 in WorldArmSendFormationUI and confirms with DockFormationInfo's Ok. Then it waits for the march to reach the target. At that point I assert that Game.S2CFightResult is still null. That pins down that the fight record is only fetched when the player asks to see it, probably on the press of "See", and not pushed ahead of time.

Next it clicks TopRight/WorldBattleTip(Clone)/See. Shortly after, the screen should show "Round 1/3" and the level "Lv.5", and BattleResultUI must not be present yet. That last check is the edge case I care most about: the result screen must not appear before the rounds have played. After a few more seconds the screen should read "Round 3/3", "Victory" and a loss of "-50". I read these through player.Screen() text rather than reaching into components. The timings are generous guesses at the round pacing, so it is probably worth a look if the round interval is ever changed.

Pressing BattleResultUI's Return should bring back the world bottom panel's MainBtn, so the test asserts that the player is back in the city. I also want to prove that the loss really reached the fleet's state and is not just a number on screen. So after the fleet has had time to come home, the test goes through the same send-formation steps again and reads the Num labels of Slot4 and Slot5 in DockFormationInfo. They should read "68/140" and "42/140", against 100 and 60 before. That is 32 and 18 lost, which adds up to the 50 shown on the result screen. That cross-check ties the replay's numbers to the fleet data.

Finally, I rewrite the class summary. It should say that a march's battle tip's "go to see" plays the kept fight round by round, shows its result and returns to the city, and that the fleet comes home without its lost ships. The old note about no way in is dropped.